Looking up a juror, either by DL number or by choosing one in the list, crashes when every one of that juror's pool records has been moved to another pool. It should instead end up with no current pool juror, and the screen should carry on. When some records are not moved, the current pool juror should still be the one with the highest Id among them.

Both GetJurorByDLNumber and the selected-juror path pick _poolJuror the same way. They call FirstOrDefault on pjs, and the predicate works out the Max Id of the records whose MovedToPoolId is zero, again for each element. Max on an empty int sequence throws. So if pjs has entries but all of them have been moved, the first time the predicate runs it throws InvalidOperationException. If pjs is empty, the predicate never runs and the result is null, which explains why the bug only shows up for jurors whose pool records were all moved. The Max is also recomputed for every element, which is wasteful.

I'll filter out the moved records, sort what is left by Id in descending order, and take FirstOrDefault. That gives the same record when a match exists and null when none does, with no exception. I'm choosing this over guarding the Max with Any or DefaultIfEmpty because it is one pass and easier to read. The existing comments still describe the rule correctly. Now _poolJuror can be null in a case that used to throw, so I still need to check how later code on both paths uses it. A test should cover three cases: all records moved gives null, mixed records give the highest unmoved Id (for example 7 moved with 5 and 9 unmoved gives 9), and an empty list gives null.